The purchase-order popup (JHD) still reads from the old order-detail view, so its grid either breaks or shows the wrong lines for an order number now that purchase orders live in the JhDd tables. It should list an order's lines again, using the current columns: code, name, unit, quantity ordered, quantity already received, unit price and amount.

Today the dialog's load handler sets myFlexCell1.MySql to select from VD_JhdB by BH, ordered by Num and ED. Its FlexCol set binds lower-case field names: cpbh, cpmc, jldw, nd, djjh, jejh. Purchase orders have moved to JhDdT/JhDdB. The seed data and the print test now insert there, and the order lines carry DjRk rather than DjJh. So I point the query at VD_JhDdB. I also rebind the columns to that view's names: CpBH, CpMc, JlDw, Nd, DjRk and JeDd. I add an "已到货" column on Nr, because a buyer picking an order wants to see what has already arrived. I'm assuming VD_JhDdB exposes Nr and JeDd. That needs a check against the view definition. The print test reading Ny suggests received and outstanding quantities are both computed there.

I match the field names' casing exactly. The calling test reads MyDataTable rows by column name, and I'm updating it to read "CpBH" and "Nd". CpBH stays the main key so selection still returns the product code. The BH is still formatted straight into the string as before. The test should pin down that opening the popup for DD001 yields exactly one row, "P001x5".